XPath expressions that go through our default-namespace prefixing come out wrong. Function calls such as text() or count(...) get the default prefix put in front of them, which breaks the expression. The "//" descendant step is lost when a path is rebuilt segment by segment. Both mean valid queries fail or match the wrong nodes. Prefixing should leave functions and "//" intact.

In the tokenizer loop, each token gets DomUtil.DEFAULT_NS_PREFIX plus ":" whenever it is non-empty, starts with a letter, and has no ':'. That rule also catches function calls like text() or count(, which are not element names and must not be prefixed. I plan to find the first '(' and the first '[' in the token. A '(' that comes before any '[' marks a function, so I skip the prefix. If there is no '(', or a '[' comes first (as in item[count(x)>1]), the token is an element step with a predicate and still gets the prefix. Tokens that already hold ':' stay as they are. A test should cover text(), count(...), a step whose predicate calls a function, and a plain name.

The second method splits the path and rebuilds it. Before each segment it appends "/", then appends the segment unchanged only for "@..." or "*". An empty segment, which comes from "//", falls through to whatever the other branch does with it, so the descendant step is probably lost or mangled. Letting zero-length segments through unchanged keeps "//" as it is. A test should check that something like a//b keeps its double slash while a and b still get their prefix. Other files are changing too, so I need to check whether callers depend on the old output.